The weapon stats chart breaks apart if the grid is moved or resized. The legend rows and the accuracy-mode panels (target, recoil circles, caption text and the dividers between panels) use fixed pixel offsets and a fixed panel width. They do not follow the grid's configured position and segment width, so changing the layout leaves them misaligned with the grid. Everything should be placed relative to the grid's own position and segment width, so that layout changes need editing in one place. The chart should look the same as now under the current settings.

There are two legend-drawing routines in this file, around lines 591 and 654. Both compute the left edge of a legend entry as 30 plus 250 times the column index. The vertical position already builds on GridYPos and GridHeight, so only the horizontal part is hard-coded. The accuracy drawing does the same with its panels. It places the origin at GridXPos plus 200 times (index + 0.5). It builds three clip rectangles 200 wide. The caption's x0 is 30 + index * 200 + 5. The two dividers drawn in accuracy mode sit at GridXPos + 200 and GridXPos + 400. GridSegmentWidth already exists and is used for the legend text width, so the grid width is defined in one place and then ignored in these spots.

The cause is simple. The literal 30 duplicates GridXPos and the literal 200 duplicates the segment width. If either setting changes, the legend and the accuracy panels stop lining up with the grid. Every one of these literals should refer to those members instead. I keep 250 as the legend column pitch because it is a separate spacing and not the grid segment. The comment's example of x=280 for column 1 holds only while GridXPos is 30, so I should check that value and reword the comment if needed.

The three clip rectangles seem to come from an earlier idea of splitting the panel into upper and lower halves. Only parent1 is used, for every SetClip call, and parent2 and parent3 are never read. I could rewrite each one in terms of GridSegmentWidth. It is cleaner to replace them with a single panel rectangle spanning the segment's full height and clip to that each time. For the same reason I drop recoilScale, which is computed from recoil.PerShot and never used. I leave the 200f multipliers in the scale factors alone. They turn metres into pixels against the distance scale and do not describe panel width, so tying them to GridSegmentWidth would change how the targets are scaled.

For the dividers, I draw them at GridSegmentWidth and 2 * GridSegmentWidth from GridXPos. That still means exactly two lines, so three panels. I am not changing how many panels accuracy mode supports. Some values stay literal: the caption rectangle width of 190, its height of 30, and y0 of 225. They only fit while the segment is about 200 wide and the grid is at its current height. I note this but leave it for now. The fade calculation sits in the same loop. If I touch its expression, the division of i by maxBullets must still be done in floating point. I need to check the types of both. If they are integers, the quotient truncates and every circle except the last draws at full opacity.

No other file changes. I should still search the rest of this file for more literal 30 or 200 offsets that stand in for the grid position or width, such as hit-testing or other display modes. Fixing only some of them would leave the layout half-consistent.

For testing, rendering with the current values should produce output identical to today's, so a pixel comparison of the legend and accuracy views before and after is the main check. A second render should use a changed GridXPos and GridSegmentWidth. It should confirm that the legend columns, the targets, the recoil circles and the dividers all shift and resize together, and that each panel's drawing stays clipped inside its own segment. That test should also cover the fade, so later shots still dim gradually and do not jump from full opacity to none.